Three problems in the register invoice screen. When a reference invoice is picked through the path that does not call the update service, the document's reference number and year are not filled from the chosen invoice. When changing a price or discount on an item fails and is rolled back, the item ends up with the net price in its gross price field, so the line is wrong. And the invoice search by customer name misses lowercase queries and can crash when an invoice has no customer name. All three should behave correctly.

In the reference-invoice handling, one branch calls a service and throws a UserFriendlyException if the result is not a success with true data. The other branch does nothing. So refNumber and refYear keep whatever they held before, and Document.RefInvoiceYear and the reference number are set from those stale values. In that other branch I want to take the year from data.IssueDate when it has a value. I also want the number from data.InvoiceNumber, but only when SaveLocation is 0, the device storage, and the text parses as an int. Writing refInvNum.ToString() back normalises the number, for example dropping leading zeros. For invoice-book storage, or a number that does not parse, refNumber stays as it was. I leave those cases alone rather than guess a format.

In SetDiscountAndPriceOnItem, oldPrice is read from UnitPriceNoVat. The rollback then writes it into item.UnitPrice and recalculates, so a failed update quietly turns a gross price into a net one. The existing comment even says oldPrice is a net value, which shows the mismatch. One fix would be to convert the net value back to gross on rollback. Simpler and exact is to capture item.UnitPrice itself, the same field that gets restored, and update the comment to say it is a gross value. PricelistItemPriceNoVat and PricelistItemDiscount still keep their new values, as the comment already states.

In the customer search, f.CustomerName.ToUpper() throws when a name is null. The query is also compared as typed, so "abc" never matches an upper-cased name. I use a null-conditional call that falls back to false and upper-case the query too. Matching on invoice number is unchanged, and the three- and four-part dash formats still skip this filter.

Tests should cover these points. A device reference invoice with the number "007" and an issue date should give the document "7" and that year. A failed price update should restore the original gross UnitPrice. A lowercase customer query should match, and a null CustomerName should not throw.